The consumer web service's GetEDocumentByEDocumentTemplateID takes a username and password but ignores them. Anyone who knows a template's ID gets the current form file back, whether or not the credentials are right. It should behave like the other consumer calls. A consumer who signs in correctly still receives the template's current form bytes. A call with a wrong password is refused with a clear "Consumer was not authenticated" message, so clients can tell what went wrong.

Right now the web method builds a BLL.eDocumentTemplate and returns ConsumerService_GetCurrentEDocumentTemplateVersion(eDocumentTemplateID) straight away. The username and password parameters are never read. The fix belongs in the service method, not in the BLL call. Other code may use that BLL method, and the credentials only exist at the service boundary. The method first runs VerifyInput on both username and password, passing the same "ConsumerService.GetEDocumentByEDocumentTemplateID()" context string and false flag. I still need to look at what that flag means in VerifyInput. Next it asks new BLL.Consumer().Get(username, password) for the consumer, and if that returns null it throws an exception with the text "Consumer was not authenticated." This probably mirrors how the other methods in this service check consumers, so clients see the same kind of error. ASP.NET turns the plain exception into a SoapException on the client side, and its message should still contain the text.

The test needs a real template to fetch. It adds a customer with the password "hemmelig". It writes a small byte file into an eDocumentTemplateVersion folder under the site's DataFolder, named after the version GUID, which needs System.IO in the test file. It then inserts a published Template and its TemplateVersion through the DbContext. Through the ConsumerService proxy it should pin two things. The correct password returns exactly those bytes. The password "feil" raises a SoapException whose message contains "Consumer was not authenticated".